The collision type naming has been reworked elsewhere, but this context's activation check still tests for the old CAR value. It should activate on wall impacts under the new naming, matching how other systems treat wall hits, so the code builds and behaves consistently.

Right now IsActivatable walks the CollisionEventArgs buffer and returns true as soon as one event has IsCollidingWall set and a CollisionType of CAR. An empty buffer, or one with no such event, returns false. Elsewhere the collision types are being renamed to describe the kind of contact. The gearbox efficiency reduction now tests for Impact where it tested for Dynamic, and the damping path tests for Friction where it tested for Damping. CAR probably no longer fits, or no longer exists, in the reworked enum. Impact is the right value here because this context reacts to hits, as the gearbox system does. Friction is meant for sliding or damping contact along a wall and should not trigger it.

The loop structure and the empty-buffer behaviour stay the same. I also update the summary comment so it names Impact. I still need to search for other references to CollisionType.CAR. Tests should cover four cases: a wall Impact event activates, a wall Friction event does not, an Impact event without IsCollidingWall does not, and an empty buffer does not.